Auto-allocation rules whose window crosses midnight, such as 22:00 to 01:00, wrongly block assignment in the early part of the window after midnight. A booking made at 00:30 gets queued to wait instead of being assigned right away. Assignment should be allowed, with no waiting entry, whenever the current time falls inside such an overnight window.

When the window's end time of day is earlier than its start, the time-window helper sets spanDayFlag and pushes endTime forward a day. That anchors the window at today's start and tomorrow's end. At 00:30 with a 22:00–01:00 rule, the window becomes tonight 22:00 to tomorrow 01:00, which lies entirely in the future. So the present moment counts as outside it and AllowAssignment records a waiting row. I will instead move startTime back a day, giving yesterday 22:00 to today 01:00, which holds 00:30. The late-evening case should still work: at 23:00 both bounds are before now, so the following while loop, which runs while startTime and endTime are both before nowUTC, probably rolls the window forward to tonight. I will check that loop to be sure.

The test uses a client in UTC so no time-zone shift interferes. It builds the rule relative to the current time, with start two hours ahead and end one hour ahead, so the present sits in the "yesterday to today" part of an overnight window. It checks that AllowAssignment returns true and that no AutoAllocationWaiting row exists for the consignment. Near midnight the offsets may not wrap, but the window then still contains now.